On the world map's region bar, the region title is built differently from its sibling texts such as the percent label, so localization and anything reading it as TextMeshPro text may not find the component it needs. The title should be a TextMeshPro text like its siblings, so the HUD shows the region name and tests can read it.

When the region bar is set up, `progress.regionTitles` gets a `Localize` added to the game object that `Make.Text("Region", …, "")` returns. The "Percent" sibling next to it is a plain `Make.Obj` with a `TextMeshProUGUI` added. Probably `Make.Text` gives the title a different text component, or one set up in a way `Localize` does not expect. The new map tests read HUD text through `GetComponent<TMP_Text>()`, so the title has to be a TextMeshPro text.

I would rather create the object with `Make.Obj("Region", progress.RegionBar.transform, typeof(TextMeshProUGUI))` and put `Localize` on it. That makes the TMP component exist from the start, so `Localize` finds it when it is added. I still need to check that `Make.Obj` accepts component types this way and that nothing else relies on what `Make.Text` set, such as the empty starting string. A test should load the map, find the region title under "RegionBar", and check that it holds a TMP text.